In MXUpdater, several local variables have names that do not say what they hold, which makes the update flow hard to follow. The OBB lookup uses `ret` for a found flag. The retry countdown uses `x` for seconds. The package-URL parsing calls each line's tab-split fields `position` and calls the "lan" line's description `tryLink`, even though that text is a description and not a link. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the updater code.

In the OBB setup, the loop over mObbInfo sets a bool when an entry's mPackageName matches mPackageName. It also copies that entry's mBase64 into GooglePlayDownloaderBase64.Base64. If nothing matches, mUseObb is turned off and an error is logged. The flag is called `ret`, but nothing returns it; it only records whether a match was found, so `found` fits. In AutoStartUpdate, `x` counts down from 5. It is formatted into txtLoadingStatus.text, then the coroutine waits one second and decrements it. It is a number of seconds, so I'll call it `seconds`.

The worst naming is in the package-URL parsing. Each line of the downloaded text is split on '\t'. The resulting array is named `position`, but it holds the fields: channel code, package URL, then description. I'll rename it `infos`, matching the name the other updater class uses for its split lines. The variable `tryLink` takes field 2 of a "lan" line, which is the description column, while field 1 goes to mNullUrl. Later it becomes mDownloadDesInfo, but only when both mPackageUrl and mDownloadDesInfo are empty. The name suggests a URL and misleads readers about the fallback, so `lanDesInfo` is better.

I want pure renames, not a restructure. The code suggests some tidy-ups, such as replacing the found-flag loop with a search helper or folding the countdown into a shorter form. I won't do those because they risk subtle behaviour changes in code that runs during startup. Some quirks need to stay as they are. The channel match checks IsNullOrEmpty on the first field before comparing, but the "lan" check calls Equals on infos[0] directly. The loop breaks on the first channel match, so "lan" lines after it are never read. Lines are not stripped of '\r', so a trailing carriage return stays attached to the last field. All of these keep working the same after renaming, and I'm not touching them here.

Every change is local, so nothing outside this class refers to these names and no other code needs updating in step. The related renames in the other updater and version-config classes are separate. To check the work, I'll make sure the class still compiles with no old name left anywhere. A parsing test should fix current behaviour: given one "lan" line with a description and no matching channel line, mDownloadDesInfo ends up as the lan description. A matching channel line should set mPackageUrl and mDownloadDesInfo from its fields and end the scan.